Two helpers carry redundant locals: the dice roll stores its result in a temporary variable and converts a byte it doesn't need to convert, and the column-transposition routine keeps a second length variable beside `Textlen`. Tidy both without changing any output.

In the roll method, `Convert.ToInt32(randomNumber[0])` only widens a byte to int, and `byte % int` already yields an int. So I can return `randomNumber[0] % (NumSides + 1)` directly, with the same range of 0 to `NumSides`. The `randomValue` temporary adds nothing. I leave the RNG setup and the modulo as they are, because this is only a cleanup and not a change to how the roll is computed.

In the transposition routine, `Textgrenze` is set from `DerText.Length` and then used to size `zr` and to bound the loop that copies it into `zrr`. `Textlen` is already used just above, in the `Spaltenzahl * Zeilenzahl < Textlen` check, so it is probably the same text length. Before relying on that, I need to confirm that `Textlen` is set from `DerText.Length` with no trimming or padding. If the two differed, the array would be sized wrongly for the inner loop's writes. Tests should check that the transposition output stays the same for texts that exactly fill the grid and for texts where an extra row is added, and that rolls stay within 0 to `NumSides`.